When the delete-entity-list action editor opens an action that already has a target, choosing a different source the first time keeps the old constraints, which belong to the previous entity. Changing the source after loading should reset constraints, and only a genuinely first selection should keep them.

Today the `sourceInitial` flag starts true and is cleared only by the first `SelectSource` call that actually changes the source. That call keeps whatever constraints are stored on the action. When the component loads an action whose `TargetName` is set, it resolves `SelectedSource` through `BusinessEntityEs.Get` but leaves `sourceInitial` true. So the user's first real switch to another entity is treated as the initial selection, and constraints written for the old entity survive on the new one.

The fix is to set `sourceInitial` right where the stored source is loaded. It becomes false when `SelectedSource` resolves, and stays true when the lookup returns null, such as a stale or missing target name. In that case the first pick still keeps the stored constraints, as before. I also update the field's doc comment. I'd rather do this than special-case it inside `SelectSource`, because the load point is where we know a source already exists. A test should cover three cases. First, load an action with a valid target, change the source, and check that the constraints are cleared. Second, load an action with no target, select a source, and check that the constraints are kept. Third, load an action whose target does not resolve, and check that the first selection keeps them.